The workstation job-adding action, which references a workstation module and a pending job, cannot currently be written to or read from the binary stream. Like the other workstation actions, it needs a binary form so it can be sent and replicated in multiplayer.

Today this action carries a WorkstationModule Yuid and a Job of type PendingWorkstationJob. UpdateClientState looks the module up in g.World._workstationSimulation.InWorldModules, but the action has no binary serialization overrides, so it cannot travel over the wire. The sibling workstation actions are getting DoSerialize/DoDeserialize overrides, and this one needs the same. The module goes out as a Yuid and comes back through d.ReadUInt(), matching the siblings. The job is a compound object, so I let it write itself with SerializeToBinary, using g.World.MpReplicateWriteContext. On read I construct a fresh PendingWorkstationJob and call DeserializeFromBinary with MpReplicateReadContext. This keeps the job's own field layout in one place instead of copying its fields into this action.

The read order has to match the write order exactly: module first, then the job. A null Job would probably throw on write, so I should check whether a job is always set before dispatch. A round-trip test should serialize the action, deserialize it, and check that the module Yuid and the job's contents survive intact.